On Mono, editing the loops or go-to cell in the step grid and moving on with the keyboard scrolls the grid sideways, so the first (step) column slides partly out of view. This happens in both normal and expert mode. The column width rule also never seems to apply there. The step column should stay fully in view after such edits in either mode.

The designer declares the grid as a plain DataGridView, so the StepGrid subclass in this file is not what the form uses for that field. My reading of Mono is that when it scrolls a cell into view, it also counts the widths of the hidden columns. So after a key move in the go-to or loops column it thinks the cell is off screen. It then scrolls its horizontal bar by one column, even though the bar is hidden and its range is 0..100 until the columns overflow. The fix is to declare the field as StepGrid and zero HorizontalScrollBar.Maximum in its constructor, so that bar has no range to scroll. Trying to compensate for the hidden columns in the scroll logic would mean rewriting Mono internals, which is more than I want to take on.

The second problem is that Mono lays the grid out without ever raising Layout, so the column width rule hooked to that event never runs. I'll shadow Layout with a new event and raise it from OnLayout after base.OnLayout. Existing handlers that subscribe through the StepGrid-typed field probably bind to the new event. I still need to check that nothing subscribes through the base type. The test should type into column 9 of row 0 in both modes and then assert that column 0's displayed width stays 50. A width of 50 means the column is neither partly hidden nor lost to the width rule.